Collision handling between moving objects misbehaves in three ways. When a bullet hits the player, the bullet is removed but the rest of the player's checks for that frame are dropped, so a coin the player is standing on is not collected until later. Removing an object can also make the outer pass skip or repeat an object. Objects without a game object still go through the terrain check. Head-on impacts come out wrong: two equal bullets should leave with their velocities swapped. All of these should behave correctly, so that pickups, hits and bounces stay consistent from frame to frame.

The outer loop walks dynamicMasses by index i. For each mass it walks dynamicMassesLinkedList from current, and at the end of each step it moves on with current = current.Next. In the REMOVEMASS2 branch the inner mass (tempMass) is removed from both collections. The only adjustment is a comment saying the outer index does not shift. In the REMOVEBOTH branch the inner mass goes first and the outer mass second, and a single step back follows the break.

The early stop in the player case comes from the linked list. Once a node has been removed from a LinkedList, its Next is null, so advancing from it ends the do/while. A bullet met before the coin therefore ends the player's pass. The fix is to take current.Next into a local before the body runs and advance to that local. That is simpler than restarting the walk or adding a flag, and it still works when the removed node was the last one. The index claim is also wrong. When the removed inner mass sits before i in dynamicMasses, everything after it shifts down by one, so i must drop by one to keep pointing at the same outer mass. In REMOVEBOTH the existing single step back covers only the outer mass, so the inner one needs the same check. I have to take IndexOf before calling Remove, because afterwards the mass is no longer in the list. IndexOf is linear, but removals are rare, so that cost is fine.

The trailing terrain call runs for every dynamicMasses[i], including masses with a null gameObjectPointer, even though the inner pass already skips those. I'll guard ObjectTerrainCollision on gameObjectPointer as well, and fix the comment that said the terrain check always runs. I should still check that ObjectTerrainCollision has no other callers that rely on the old behaviour.

For the response, CalculateNormalForces seems to set normalForce1 and normalForce2 to the post-impact momentum rate. The change per mass should then be that rate minus the incoming one, not minus twice the incoming one. With the factor of 2 an elastic impact overshoots, and equal masses do not swap velocities. I'll drop the factor and update the comment to match.

Tests should cover four cases. First, a player, a bot and a bullet placed on a coin and run in that order: the bullet ends up deadObject and the coin count goes up within the same UpdateCollision call. Second, a list with a bare Mass alongside the player runs without touching terrain. Third, two equal bullets meeting head on leave with their velocities swapped. Fourth, a removal where the inner mass comes before the outer one, to pin down the index adjustment so that no mass is skipped or visited twice.